The unit list's cells stop reacting when a unit's details change. When the list template binds a unit to a cell, the cell never hears about that unit's changes, so an edit such as a new driver name never reaches the cell under its "Unit."-prefixed name. The cell should follow whichever unit it currently shows, however that unit was assigned, and it should drop the unit it showed before.

Today NativeCell subscribes to the unit's PropertyChanged only inside the CLR setter of Unit. A binding in the list's data template does not go through that setter. It sets UnitProperty directly, so cells created by the ListView hold a unit but never subscribe to it. As a result, UnitPropertyChanged never forwards a change such as Driver. The setter only works when code assigns Unit by hand.

I will move the subscription into a propertyChanged callback on the BindableProperty, because that callback runs on every path: setter, binding and SetValue. It receives the old and new values, so I can unsubscribe from the old unit and subscribe to the new one. Both can be null, so each handler change is guarded with a type pattern. Because the callback is static, it casts the bindable to NativeCell to reach the instance handler. The setter becomes a plain SetValue, which avoids subscribing twice. A test should take the cell for unit "1002" from the list's templated items, change its Driver, and check that the cell raises "Unit.Driver".